Pressing the device back key (Escape) on the home menu has no test coverage. The expected flow is that a confirmation dialog appears asking whether to return to the title, no scene loads until the player answers, and choosing yes loads the Login scene. Without a test, this exit path can break silently, leaving players stuck on home or sent to the title without being asked.

The home tests already build a home scene through HomeScene.Ui() and reach the arrived state with Arrived(ui), and other tests such as J15 exercise dialogs. The back-key path has no test of its own, so I want one that drives the real input: press Escape, step the engine, and check what appears. The common dialog prefab on HomeMenuDialogManager needs its title and message labels and its four button groups (OK-only, OK/Cancel, Yes/No, Delete/Close) wired, or the dialog probably fails when it tries to fill them. So I attach plain children from HomeScene.Add and HomeScene.Go before arriving, rather than changing any production code.

The test should pin down three things. After 30 steps there is a MenuCommonDialog whose message reads exactly "[000000]タイトルに戻るかにゃ？", colour prefix included. Engine.LoadedLevels is still empty at that point, which proves nothing happened before the player confirmed. After OnClickYes, waiting up to 10 seconds of engine time, the only level loaded is "Login". I find the dialog with FindObjectOfType because the instance is created at runtime and not held by the test. HomeScene.NoErrors() at the end catches any logged errors along the way. A separate case for the "no" answer could follow but is not needed here.